The summary describing a requirement by module, page, document version and section is attached to the Module property rather than the four-argument constructor of SpecAttribute. Generated docs and tooltips are therefore misleading. Fix it, and group those members together, without changing behaviour.

In SpecAttribute, the summary "A requirement named by its place in a requirements document…" sits directly above the Module property. The constructor taking module, page, version and section comes after the four properties and has no doc comment of its own. So the XML documentation ends up on Module, and the constructor is undocumented. These members also sit below the SpecType enum and the SpecType constructor, apart from the rest of the attribute's constructors.

I'll move the four-argument constructor, with the summary directly on it, up to just before the SpecType enum. The Module, Page, Version and Section properties follow it. The four-argument section then reads as a constructor followed by what it sets. I could instead just write a second comment for the constructor, but that leaves a wrong summary on Module. Signatures, property setters and assignments stay the same, so attribute usages and reflection callers need no changes. No behavioural test applies. A build with documentation output should show the summary on the constructor and not on Module.